In the four-player Dou Dizhu game, the client reads the game-end message (the result of `_DDZ_GameEnd20`) wrongly. Each seat's leftover hand, the end reason and the per-seat scores do not come back as the server sent them, so the result screen shows wrong cards and wrong scores. The message needs to pack and unpack the same way, with one card pile per seat. It should also have a regression test that proves it.

In `_DDZ_GameEnd20.packMsgBody` the `HandCards` field is packed with a count of 104. A nearby comment says this equals `CCardPile._SIZE` and that only the pack side passes it. The unpack side reads one pile per seat, which is four. Pack and unpack therefore disagree on the layout. Everything after `HandCards` on the wire, namely `m_Reason`, `m_roomScoreMoney` and `m_byRunAwayUser`, is probably misaligned when it is read back. The seat piles themselves probably come back wrong too. The fix is to pack `HandCards` with a count of 4, which matches the reader. I will also update the comment so the next reader does not put the byte size back. I do not want to change the unpack side to 104. That number is a per-pile size and not a pile count, and the array is indexed by seat.

The test should make a message the way the server would. Seat 0 holds two cards (nums 10 and 52, with a total of 2), and the scores are -2, -2, 6, -2. I serialise it with `ToBytes` and put it behind a `MsgPacket.HEAD_SIZE` head. Then I read it back with `BytesToStruct` at offset 4, which the test describes as the way `PlayControl.ConvertToStruct` reads the frame. That offset is worth checking against `HEAD_SIZE`. The test should check the following: the reason comes back as `erNormal`, all eight score slots are correct with the unused ones at zero, seat 0's pile converts through `ExchangeCardToMyCard` to the expected cards, and an untouched seat reads back as empty.